Several autopilot switches, including -nameshots and -inputtest, do nothing today: the autopilot runs as if they were never given. Now that their routines exist, each switch should run its own scripted check and then finish, so those flows can be exercised and tested end to end.

Right now the autopilot's argument dispatch skips two pairs of switch checks, one pair starting with -nameshots and one starting with -inputtest. Both pairs sit inside #if AUTOPILOT_UNWRITTEN, with a comment saying their routines are not in the project. That symbol is probably never defined, so these HasArg checks are never compiled in. A run with -inputtest falls through to later checks such as -portaltest. The routines are now being written in a separate partial AutoPilot file, starting with NameShots.

I could define AUTOPILOT_UNWRITTEN in the build settings instead. That would leave a guard whose name and comment are no longer true. Removing both #if/#endif pairs is cleaner. The order of the checks stays the same: the -nameshots pair runs before -perf, and the -inputtest pair runs before -portaltest. Each branch still yields its routine, then Finish(), then yield break.

With the guard gone, all four routines must exist or the build breaks. I still need to confirm that the second switch in each pair is implemented in the new partial file. A test should start the game with -autopilot -inputtest against a test server and assert the PASS IN2, IN3 and IN4 lines in the report.